A plot's right-click menu stays open when the user presses elsewhere in the window, such as on the split border or when right-clicking another pane. It should close in those cases. Separately, a plot with no clear colour that is alone in its window currently ignores the pointer and keys, and it should take them.

Today the background handles RightClick through ShowMenu and Click through MouseClicked. When a right-click lands outside this plot, ShowMenu just returns, so the menu it may already have open stays on screen next to the other plot's menu. A press on a screen widget or on the split border never reaches this plot's hide logic either. I want to subscribe to Actions.MouseDownOccurred and hide _Menu there. That event fires for presses that do not land on the background or on its menu, so it is the right hook. I also want ShowMenu to hide the menu before returning in the outside-the-plot branch.

IsInsideThisPlot treats any plot whose _Sync.ClearColor is null as see-through and returns false. That is meant for a figure's full-window layer drawn over its panes. A lone plot with no clear colour has nothing under it, though, so it loses all input. I want to add a HasPlotsUnder property to the sync. The window layout sets it from the plot's position in the draw order, and the see-through check applies only when it is true. Tests should cover two things: a lone plot with no clear colour still opens and closes its menu, and a click on the split border closes a pane's menu.